When a simple path omits a converter or converter parameter, the binding should keep the user's original converter and parameter. Today, if the binding already carries the simple-path wrapper converter, that wrapper and its args get nested inside a new wrapper. Each time the path is reapplied, the wrapping nests one level deeper.

For a missing converter or parameter in the simple path, the code falls back to binding.Converter and binding.ConverterParameter. Then it calls SimpleBinding.SetSimplePathConverter with those values plus the path's typecast. That call probably replaces the binding's converter with a SimpleBindingConverter whose parameter is a SimpleBindingConverterArgs. If the path has already been applied once, binding.Converter is that wrapper, not the user's converter. The fallback then wraps the wrapper, and its parameter becomes the old args object instead of the real parameter.

So I check first whether binding.Converter is a SimpleBindingConverter and its ConverterParameter casts to SimpleBindingConverterArgs. If so, I take Converter and ConverterParameter from those args. Otherwise I keep reading them straight from the binding. The typecast still comes only from the path. One edge case: a wrapper whose parameter isn't an args object falls back to the old behaviour. A test should apply a path to a binding twice, with no converter in the path, and check that the user's converter and parameter are used, not wrapped again.